The panel SNMP tests spell out every OID as a raw dotted string: volume, firmware version, the RS-232 command slot, the OTA URL slot and the MAC. The application already keeps these OIDs as named entries in its shared OID model. That leaves two sources of truth. If an OID is renamed or corrected in the model, the tests keep exercising the old literal and can pass while the app is broken. The tests should refer to OIDs through the same definitions the application uses, so the two cannot drift apart and each test reads in terms of what it queries.

Right now the tests pass raw OID strings straight into `SNMPHelper.GetAsync`, `SetAsync`, `Get` and `Set`. They use "1.3.6.1.4.1.12619.1.3.2.0" for volume and "1.3.6.1.4.1.12619.1.3.18.0" for the main firmware version. They use "1.3.6.1.4.1.12619.1.4.1.0" for the RS-232 command and "1.3.6.1.4.1.12619.1.4.2.0" for the OTA URL. The walk test also picks out the MAC entry by comparing each `Id.ToString()` against "1.3.6.1.4.1.12619.1.3.13.0". The same values live in `OIDModel` under `SCommTest.Model`, which the application code presumably uses. The tests duplicate those values instead of sharing them, so they can no longer catch a mistake in the model itself.

The fix is to import `SCommTest.Model` and replace each literal with its named entry: `OIDModel.GetVolume`, `GetMainVer`, `SetRs232`, `SetOTAURL` and `GetMAC`. The walk test compares `GetMAC` with `==` against a string, and the helpers accept these values where strings went before. So the entries are presumably plain strings, but I still need to confirm that and check each value against the literal it replaces. If any entry differs, say a trailing ".0" is missing, the test changes meaning instead of just being refactored. An independent oracle already guards part of this. The volume read expects "30", and the Set/Get round trips expect the stored command "A50F5A" and the URL back. A wrong OID would probably fail those assertions rather than pass silently.

I am deliberately not replacing every literal. The firmware test asserts that the returned `Id` equals "1.3.6.1.4.1.12619.1.3.18.0", and I keep that literal. It is the one place that pins `OIDModel.GetMainVer` to the actual wire OID. If I compared it against the model as well, the test would be checking the model against itself. The `expected` list in the walk test is similar. It spells out the exact order and identity of the walked OIDs, and I would rather leave it explicit so the walk output is checked against real numbers, not against whatever the model says.

The timeout test also uses the named entries, for `GetAsync` against the silent endpoint and for the `SetAsync` of "A5 0F 5A". That test does not depend on the OID value, since nothing answers. Using the names there just keeps the file consistent. `HexHelper.StrToASCHexs`, the `Panel` fixture, `PanelMac` and the `SNMPHelper.SNMPinit` call stay as they are.

After the change the tests should still pin down the same behaviour. Reads of volume and firmware return "30" and "V1.0.3". The firmware response carries the literal firmware OID. Commands and URLs written through the RS-232 and OTA entries read back unchanged. The walk finds exactly one entry at the MAC OID, carrying `PanelMac`. No other code needs to change, though I should look for other test files that still hard-code these OIDs.